Every calendar template decides how many extra rows a wrapped item takes using its own hard-coded 0.2 threshold on the fractional part of the height ratio. The threshold should live in one shared place, so that tuning wrap behaviour affects all templates consistently and none is missed.

In the TwoWeekGridTemplate, rowsRequired is computed by taking multiple, rounding up when its fractional part exceeds 0.2 and down otherwise, then subtracting one for the row the item already occupies. MonthWeekdays, FourDay, Multiweek, WeekdayColumn, CalendarColumns and SingleDay repeat the same rule with their own literal, written variously as 0.2, .2 or .20. If anyone adjusts the cutoff in one template, the templates drift apart and items wrap differently from one layout to another. I'll replace each literal with a single named constant, ExcelUtils.WRAP_FUDGE_FACTOR, which presumably lives on the shared ExcelUtils class and needs to hold 0.2.

I'm choosing a constant rather than a shared rounding helper to keep the edit small; the expressions themselves stay as they are. The comparison stays a strict greater-than, so a fraction of exactly 0.2 still rounds down. The examples in the surrounding comments (2.3 gives 2 extra rows, 2.1 gives 1) remain correct only if the constant's value is at least 0.1 and below 0.3, so I need to confirm that value when I define it. A test should pin down, for each template's row calculation, that ratios just above and at the threshold give the same extra-row counts as before.